The clearing-check routine for other items breaks in two ways. When ZgclDuoXiang is off, any bid item whose key is missing from the tender list crashes the check with a KeyNotFoundException, so no error report is produced. Separately, each error row written for other items carries one empty value too many, so the values do not line up with the error table's columns. I want missing items skipped without a crash in that mode, and every error row to match the table's columns exactly so the report is correct.

In the loop over bid items, the earlier branches deal with particular mismatches. The final plain else is meant for items whose key exists in the tender dictionary. But its own comment admits it is also reached when ZgclDuoXiang is off and the key is missing. The first thing it does, when ZgclMcError is set, is compare mc against dictionary[current2.Key].Mc, and that lookup throws. The smallest correct fix is to guard that branch with dictionary.ContainsKey(current2.Key). When the option is off and the key is missing, nothing is recorded and the loop moves on. I'm not adding a new "missing item" error here, because reporting missing items is what the ZgclDuoXiang-on path already does. Outside that mode, a missing item is not something this check is supposed to flag. I'll update the comment to say so.

In InsertError_OtherItem, the values array has to match fieldList column for column. After TiaoZhengType it pushes two empty strings. The comment counts "ClbhErrorType and the 14th column" as two separate empties, but ClbhErrorType is the 14th column. So there is one surplus "" ahead of ErrorDescription and ErrorType. Depending on how the row is added, that probably either fails on a column-count mismatch or shifts ErrorDescription and ErrorType one column to the right. I'll drop one "" and fix the comment. RowID_QingDanItem stays unstored, since fieldList has no column for it. Before settling this, I still need to check the fieldList definition to confirm the exact column count.

A test should run the check with ZgclDuoXiang off and a bid item absent from the tender, and expect no exception and no row for that item. It should also insert an other-item error and check that ErrorDescription and ErrorType end up in their named columns.